The queue is meant to be used by one producer thread and one consumer thread without locks. At present, one side can see the other side's index move before the item write or read is visible, so the consumer may read a slot that is empty or stale. Each side needs to see the other's changes in the right order.

Today `Enqueue` stores into `items[tail % capacity]` and then does a plain `++tail`, and `Dequeue` reads the slot and then does `++head`. `IsEmpty` compares `head == tail` and `IsFull` checks `tail - head >= capacity`, both with plain reads. Nothing orders the slot write against the index update. On weakly ordered hardware, or after JIT reordering, the consumer can see the new `tail` before the item. The producer, likewise, can see `head` advance before the consumer has read the slot and then overwrite it.

With a single producer and a single consumer, each index has only one writer. So there is no need for `Interlocked` or a lock. It is enough to publish each index with `Volatile.Write` and to read the other side's index with `Volatile.Read`. The owner can keep reading its own index plainly. I'll note in `Enqueue` why the store comes before the tail update. `Clear` and the other callers probably need a look to make sure they only run when no other thread is active. A stress test with one producer and one consumer should check that every item comes out once and in order.